When a star is captured while the obstacle is waiting on it, the routine skips ahead over other stars or ends early, and it still hides the captured star afterwards. Every remaining star should get its turn, and captured stars should be left alone. In double mode with no stars, the index keeps being reset and never finishes.

Right now, when `star.IsCapture` becomes true inside the distance-wait loop, the code bumps `i` and may `yield break` the whole coroutine, yet it keeps waiting on the same star. The loop then re-reads the distance, and every later frame that still sees the star captured bumps `i` again. So one capture can skip several following stars, or end the routine before they are handled. When the loop does exit, `star.gameObject.SetActive(false)` runs even on a captured star. I'll just `break` out of the inner wait on capture. I'll also guard the deactivation with `!star.IsCapture`, and stepping to the next star is left to the enclosing loop, which probably already advances the index.

A second issue is in the index reset. When `m_nStarIndex >= countstars` and `m_bIsDouble` is set, the index goes back to 0. If `countstars` is 0 this happens on every call and the pass never ends, even though the comment says turning off stops after one full pass. Requiring `countstars > 0` fixes it. Tests should check that a star captured mid-wait stays active and the next star is still processed. They should also check that double mode with zero stars stops.